The world map controller still registers its input handlers and glyph bindings against the old input action enum. The input setup now uses the Rewired action set, organised by map categories such as WorldMap, RebelMenu, RestingSkillSelection and the inventory maps. The old ids no longer line up with those actions, so world map shortcuts and on-screen button prompts cannot be relied on. Every world map action and glyph should be keyed to the matching Rewired action. Each key should trigger the same behaviour as before and show the same localized prompt as before.

In SetupInputActions the controller hands mInputManager.Register a long list of InputActionDelegate entries, all keyed by InputActionEnum values. These cover the options menu, inventory open and close, resting, rebel menu, end turn, skill cycling, target selection, fast-forward, quick save and quick load. A second list builds GlyphBinding entries from the same enum and pairs each one with a localization key. Some of those carry a predicate that checks mMultiplayerManager?.HasAuthority. The Rewired action constants are organised per map category, and the old enum does not follow that structure. The other controllers being moved in the same pass, such as the options menu panel and the battle navigation axes, already point at the Rewired action ids, so the world map should too.

The job is a careful one-to-one remap. Each handler stays bound to the same lambda; only the key changes. For example, OpenOptionsMenu becomes WorldMap_OpenMenu0, MetaGameplayEnterResting becomes WorldMap_SwitchToResting, and the resting skill cycling moves to the RestingSkillSelection actions. The character cycling entries go to RestingSkillSelection_NextMerc0 and RestingSkillSelection_PreviousMerc0. Skill target handling goes to the RestingTargetSelection actions and the rebel entries to the RebelMenu ones. The mouse goto-location action becomes RebelSkillExecution_Confirm4, and rebel skill activation becomes RebelSkillExecution_DeselectSkill0. The inventory resting actions map to the InventoryTradeResting entries. Skip sequence maps to BattleCinemaScope_FastForwardDialogue, and quick save and load map to WorldMap_QuickSave0 and WorldMap_QuickLoad0. The meaning of the numeric suffixes on some names is unclear to me. I take them as they are and pick whichever constant sits in the right map for each action.

I could add a translation layer from the old enum to the new ids instead of touching each call site. That would keep two naming schemes alive and hide which map an action belongs to. The rest of this migration passes the Rewired constants directly, so I do the same here. InputActionDelegate and GlyphBinding have to accept these ids. That probably means an int-style action id, because elsewhere glyph visibility is queried with a cast like (int) GameActions.Resting. I still need to confirm the constructor signatures.

The same handler can end up on two actions. Confirm() is bound both to WorldMap_Confirm1 and to RebelSkillExecution_Confirm4, because they live in different maps that are active in different states. Both registrations must stay. The glyph list has similar cases. BattleDefaultStateConfirmActiveSkill now becomes ContextMenu_ContextMenuConfirm and SplitItemCancel becomes InventorySplitItem_CloseSplit. Several cancel and confirm prompts share a localization key across maps. Those keys and the HasAuthority predicates on end turn, rest, enter rebel menu and goto location stay exactly as they are, so only the key binding shifts. The quick save and quick load bodies stay untouched.

With the enum gone, the ViewModels.Grid and UnityCommons.Misc usings look unused, so I drop them. That still needs a compile check to confirm nothing else in the file depends on them. Other controllers in the same migration need matching updates. The input type switches move from Controller to Joystick and lose their touch branches, and some namespaces move. Those are handled separately.

A test should check that every action id reaches its intended handler. In particular, the two confirm actions must both call Confirm(). The rebel squad next and previous actions must call NextRebelSquad and PreviousRebelSquad, and the resting end action must reach mEndRestingUiController. For glyphs, each binding should resolve to the expected localization key, and the authority-gated prompts should hide for a player without authority. A quick run through world map, rebel menu, resting and inventory states would show whether any action landed in the wrong map.